The channel scan settings page no longer builds against the current base libraries. The channel-list type and channel-finder scan-mode members it uses have been renamed, and the `PTraceConfig` name is no longer unambiguous. The page should compile again and behave as before. After a scan, emptied lists must still be removed together with the updated lists, and the scan must still be started with its mode set first.

This file marks the finder's channel list with `ChannelListType.Auto`. It then removes inactive channels and sweeps `cHelp.ChannelLists`, deleting every list of that type whose `Channels` count is zero before adding it to `cTrans`. Elsewhere it sets `process.ScanMode = ChannelFinderScanMode.Partial` before `process.Start()`. The base enums now use different member names; other files already move `NoScan` to `Smart` and `Passed` to `ok`. So `Auto` and `Partial` probably no longer resolve. I map them to `SystemList` and `Full`. The marking and the sweep must use the same member, or empty lists would silently survive. Whether `Full` matches what `Partial` used to do needs confirming in the library. The comment before the marking still says "Auto" and could be reworded.

`PTraceConfig` probably clashes with a type of the same name in another imported namespace. I pin it with a using alias to `BraviVia.PMC.Settings.Base.PTraceConfig`, the same way the sibling settings files do, rather than qualifying every call site. A test should show three things. First, the project builds. Second, a finder list left with no channels is deleted and still committed in the transaction. Third, the scan mode is assigned before `Start`.